When pulling the TestStand project file fails during the platform dialog, the error is silently swallowed and the dialog still goes on to Confirm as if it succeeded. The user should see a message explaining the failure, and the dialog should stop there. Also, returning to the local project selection step keeps a stale previously selected project.

Today the pull-and-load sequence ends in an empty catch (Exception). Any failure from the service, such as LoadFromTsProject throwing, is discarded. The finally block resets OperationStep to ConfirmPage, and then Confirm() runs anyway, so a broken pull looks like a success. I'll capture the exception and show it through TMessageBox.Show, using the PlatformsResources.MsgPullProjectFileFailed title, ex.Message as the text, an OK button and the same sizing pattern. Then I return early. The finally block still puts the step back to ConfirmPage, so the guard accepts a retry, and Confirm is reached only when the try block completes. The comment there has to stop saying "or throws". The resource string probably needs to be added if it doesn't already exist.

Separately, when the bench and ALM project are chosen and the dialog moves to LocalTsProjectSelect, SelectedTsProjectItem keeps whatever was chosen on an earlier pass. I'll clear it before building RepositoryName so the user picks again for the new context. Tests should pin three things. A throwing load shows the message and never calls Confirm. The step ends at ConfirmPage. Entering LocalTsProjectSelect leaves SelectedTsProjectItem null.